When a save targets a repository whose data service cannot be resolved, the application services write nothing yet still return NFSaveResult.Ok. Callers that check only the result believe list items, annotations, domain objects, nodes, projects or fulltext index infos were persisted when they were silently dropped. The saves should report failure whenever no data service is found, so data loss is visible to callers instead of looking like a successful write.

Every save in these services follows the same pattern: resolve an INFRepositoryDataService (or the equivalent data service) by repository id, delegate if it is non-null, and otherwise fall through to return NFSaveResult.Ok. The comments even admit it: nothing is written, yet Ok is returned. In this file that applies to SaveListItem, SaveListItems, SaveAnnotation and SaveAnnotations. The same fall-through exists in the other services for SaveFulltextIndexInfos, SaveDomainObject, SaveNodes, SaveCompleteProject, SaveProject, SaveStructureNode and SaveStructureNodes. The cause is simply the wrong default on the null branch, so the fix is to return a failure result there rather than Ok.

I return NFSaveResult.OtherException, a failure value the enum already has, instead of throwing. Throwing would reach the catch block, which wraps exceptions, and would change behaviour for callers that only inspect the return value. The deletes already report false and the reads return empty or null, so those stay as they are. Only the saves change, along with their comments, which must now say the save fails. I need to update every save consistently across the services, not just this file. Some callers may have relied on Ok for a missing repository, so their handling of OtherException probably needs a look. A test should resolve an unknown repository GUID and assert that each save returns OtherException and persists nothing, while a known repository still delegates and returns the data service's own result.